When a stock is bought and then fully sold on the same day, the return shown for that portfolio and for the position is a meaningless extreme percentage instead of 0 %. Nothing compounds over zero time, so both grids should show 0 % and not mislead users.

The annual return in the portfolio list (column 4) and in the positions sub-grid (column 6) probably comes from a numeric search for the rate that balances the cash flows over time. When every flow falls on one date, as in buying 10 AAPL at 100 and selling 10 at 110 on s_d1, the elapsed time is zero. The rate then has no effect on the balance, so the search never converges and stops at one of its bounds. That bound is what users see. I would rather detect the zero time span and report 0 % directly than tighten the search bounds, because any bound would still show up as a number that means nothing.

The test extends the existing turning-point case. It adds that portfolio, reloads the filler and opens the sub-grid. Values start as "-%" while they load, so it waits with Until before parsing. It pins 0 for both the portfolio row and the position row, since the two probably take separate paths through the return calculation.